Every screen that reads the shop database stops as soon as it tries to open it. The connection strings still carry a placeholder password instead of the one the database file is actually protected with. The inventory list and its in-stock, out-of-stock and all-items filters are affected, along with the lookups and reports on other forms. The application has to open its database with the correct password everywhere, or none of these screens can load data.

In Form4, the initial load and each of the three filter handlers assign SQLConnectionString as "Data Source=" plus dbpath plus ";Password=YOUR_DB_PASSWORD". Each then builds a new SQLiteConnection from that string. Because the password does not match the database file, the connection cannot open it. So the grid, printing and export that follow the last chosen filter get nothing. The same placeholder sits in the equivalent assignments in Form2, Form5, Form13, Form15, Form16, Form21, Form22, Form56 and Form63. The cause is the literal itself, not the query logic.

I am putting the real database password in place of the placeholder at every assignment and leaving the rest of each string untouched. The code hints at an alternative: SQLConnectionString is shared and several comments say later code reads it, so it could be set once. However, each form rebuilds it from dbpath right before its own query, and some comments note that code elsewhere relies on that rebuild. Changing that pattern would widen the work well beyond the fault, so I am keeping each assignment where it is.

Because the string is shared, one missed occurrence could overwrite a good value with the placeholder and break a later query on another screen. That means I need to search the whole project, including lines written differently. Form16, for example, builds the string from separate concatenated pieces, so a plain text search for the whole string could miss it. A test should open a connection with the resulting string against the real database file. It should then run the Form4 load and each filter, stock > 0, stock <= 0 and the unfiltered list, and confirm that rows come back.